The per-column list of load cases on each soil code in `SoilCodeDefaults.Columns(...)` is exposed under the one-letter member `S`, which tells readers nothing and is easy to confuse with other short names. It should be readable as the code's cases. Every reader of that list should use the clearer name, including the soil code summary table and its "All Stages" rows, so the code builds and behaves as before.

In the summary table builder, when a stage row has a soil code reference (`mySoilCodeTable_SoilCodeIndex_reference >= 0`), the row gets column 2 set to the soil code column's `Name`. Column 3 is set to the `Name` of the case picked by `mySoilCodeTable_CaseCodeIndex_reference`, read through the member `S`. This happens in two places, the "All Stages" branch and the per-stage branch. With a negative reference the row falls back to "None" and "-------", and that path should stay as it is. The cases list is being exposed as `Cases` instead of `S`, so these two lookups have to use the new name. Otherwise this file stops compiling.

I'm doing a straight rename rather than keeping `S` as an alias. An alias would leave two names for the same list and keep the unclear one alive. The same rename reaches other readers: design-section splitting that loops to `S.Count - 1` and builds names, the FRM_Main checks on `UseWallFS`, `AllowFSgeoUSER` and `RiskBasedMethodForPileCapacity`, the slope stability code that reads `F_QskinNails` and clones cases, and `ColumnList(i)`. Any remaining `.S(` or `.S.Count` on a soil code column still needs a search, and so does any reflection or serialization that depends on the member name. A test should check that the summary table still shows the same code and case names for a known project, and "None" / "-------" when no code is set.